Reading or writing a single cell of a matrix variable uses the wrong type whenever the matrix has columns of different types. The type of the first column is applied to every cell, so a REAL column next to a LONG first column comes back as an integer, and a write converts the value to the wrong type. Separately, writing REAL or DOUBLE values to matrices and vectors depends on the machine's regional settings, so values that the read side produces in invariant format fail or change on, for example, comma-decimal systems. Both should be fixed so cells keep their type and values survive a read and write back unchanged.

Today the matrix read path builds a `CompilableMatrix` from the variable path, fetches `compMatrix.Device[r, c]`, and then picks the formatting branch by testing `compMatrix.Device.ColumnInfos[0].Type`. The comment even says so: column 0 decides the type for every cell, whatever `c` is. The matrix write path does the same with `ColumnInfos[0]` when choosing how to convert the incoming string. For a matrix whose columns share one type this is harmless. For a matrix with mixed columns it is wrong. A DOUBLE cell in a matrix whose first column is LONG is run through `int.TryParse`, which fails on a fractional value and returns 0, and the reported `varType` is INT. On write, a string meant for a STRING column could be pushed through `Convert.ToInt32` and throw.

The cause is only the fixed index. The row and column are already known and `ColumnInfos` is indexed per column, so every branch condition should test `ColumnInfos[c]`. The cell is already read with `c`, so by this point `c` is within range for `ColumnInfos`, assuming it has one entry per column, which is probably true. I will change all ten conditions in both methods and update the two comments. Keeping a local for the column type would be tidier, but changing the index keeps the edit small and the two methods still mirror each other.

The second problem is the write conversion for REAL and DOUBLE, in the matrix write and in the vector write. `Convert.ToSingle(string)` and `Convert.ToDouble(string)` parse with the current thread culture. The read side formats with `ToString("N20", CultureInfo.InvariantCulture)`, which uses a dot for decimals and a comma for grouping. On a machine with an Italian or German culture, writing back a value that was just read either throws or is misread, because the dot and comma swap roles. I will switch to `float.Parse` and `double.Parse` with `CultureInfo.InvariantCulture` and `NumberStyles.Any`. Plain invariant parsing with the default style already accepts the group separators that "N20" emits for values of 1000 and above, so `NumberStyles.Any` is not needed to round-trip what the read side produces. `NumberStyles` sits in `System.Globalization`, so I need to check that the file has the matching using directive, or fully qualify the name.

Some edge cases. `NumberStyles.Any` also accepts currency symbols, parentheses and exponents, which is more lenient than before but harmless for numeric input. Invalid text still throws `FormatException`, as `Convert` did. Null input behaves differently: `Convert.ToSingle((string)null)` returns 0, while `float.Parse(null)` throws `ArgumentNullException`. Callers that pass null may need checking, and I should confirm that the surrounding error handling turns that into a failed result and does not crash. The LONG branches still use `Convert.ToInt32` and are not changed. Integer text has no decimal separator, so culture matters less there.

Besides the two matrix methods and the vector write, the vector read path probably already keys off `varVector.Device.Type`, so the column issue does not apply to it. Any other scalar write that uses `Convert.ToSingle` or `Convert.ToDouble` on strings from the read side deserves a look for the same culture problem.

Tests should cover a matrix with mixed column types, for example LONG in column 0 and REAL or STRING in column 1. Reading cell (r, 1) should return the right `VariableType` and a correctly formatted value, and writing a value there should store the right type. A second test should set the thread culture to a comma-decimal culture, read a REAL or DOUBLE cell and a vector element holding a value above 1000, write the returned string back, and confirm the stored value is unchanged and no exception is thrown.